The FTP-mode refresh in this form stops for good after any error. An exception kills the five-minute re-check, because the timer is only rescheduled on success and the error is rethrown on a pool thread. Image-loading errors during the form's Shown handler are swallowed without a trace. Reloading the logo also leaves the old image undisposed. The refresh should keep running until the form closes, and failures should be logged.

Right now RefreshFTPModeCDeatil creates the next one-shot System.Threading.Timer at the end of its try block. When reading or saving the settings throws, that line is skipped and the catch does `throw`. On a timer callback thread nobody can handle that exception, so the refresh chain ends, and the process may be brought down too. I want to log the error through _cmn.AddLog and reschedule in a finally. The finally is guarded by `!this.IsDisposed` so a closed form doesn't keep re-arming itself. This matches what the other screen's getPendingOrderCloud now does. I'm keeping the one-shot timer with Timeout.Infinite rather than switching to a periodic timer, so calls can't overlap.

In the Shown handler, the empty catch should log under "UploadImages_Shown". Before assigning picLogo.BackgroundImage from Image.FromFile, I dispose any existing image so the previous file handle and GDI memory are released. A test should force the settings read to fail and check that _myRefreshFTPMODE is non-null afterwards.